The point-data parameter group on this screen has two problems. Table-type items such as the position unit offer no choices from the amp description's table, unlike the point-data modify form. The group box is also too short to show every setting item. Both should be fixed so users can pick valid values and see all items.

Right now, once PointData is loaded, the control only assigns ParameterSettingInfo values to grpParameter.EditParams. Table-backed items such as the position unit are created as TableParameterEdit, but nothing gives them a ValueSource, so their dropdowns have no choices. FrmPointDataModify already handles this. It asks tblItemMngr.GetContextTableItems for the item's MasterCode and binds NameColumn and ValueColumn as the display and value members. I'll use the same lookup here rather than inventing another path, so both screens offer the same values. The loop skips any item whose editor isn't a TableParameterEdit. The null context argument follows that form and probably deserves a check. short.Parse on MasterCode throws if a code isn't numeric.

For the height, I keep the frame and edit-button space as it is now. I replace the current dEditPanel height with the item count times ItemHeight. This assumes Controls.Find always returns that panel. A test should confirm the unit dropdown lists the table's entries and that every item is visible without clipping.